The COM SDK plug-in has to build and load against the slimmed-down base layer that is being brought up now. Today the command registry refers to a large set of commands and subsystems that are not yet available there: the Mahr integration, integrated and runtime macros, sequences, import and export, serial and TCP/IP, tolerance tools and more. Because of that, the project cannot compile or start. The plug-in should come up with only the commands that already work, such as command execution and GUID generation. Every other registration should stay in place and be easy to restore as each piece returns.

Right now InitCommonCommands and InitInspectorCommands construct several dozen command classes, and both also call the static InitCommands helpers for strings, HTTP, XML, JSON and Mahr. InitInspectorCommands then pulls in IntegratedCommands.BuildAndRuntimeCommands and SequenceManager.SequenceCommands. It wires Base.GetBuildAndRunTimeCommands, Base.GetSequenceCommands and MahrManager.GetAllCommands to delegates. PostInit removes, for each McrCommands.RuntimeCommand, the first non-runtime command of the same name, and adds a SequenceDispatcher for each loaded integrated command flagged as a sequence. Almost all of those types live in namespaces the reduced base layer does not provide yet. The file fails on its using directives before it even reaches these bodies.

The fix is to disable every registration whose type is missing and keep only CmdSYBETROCommandExec and CmdSYBETROGuidNew. I'll comment the lines out with a uniform marker rather than delete them or wrap them in a conditional-compilation symbol. Deleting would lose the registration order and the explanatory comments, which matter when things come back. A compile symbol would still leave dead code that nobody builds, and the marker is easy to search for. I do the same in the plug-in entry file for TipsForm, the remote-macro, IPP/DME, autostart and toolbar initialisation, and MahrManager.Cleanup.

On the using directives, MAHR, SYBETROCommands and Sequence are commented with the marker because restored code will need them again. The others, such as Forms.Import, IO.Cad, MsclMacros.Configuration, the tolerance settings, logging entities, ExportCommands, IntegratedMacro, McrRuntimeCommand and Utilities, I drop outright, since nothing left in the file uses them. Whether each of them still exists in the new layer needs a look.

Some parts of the structure stay. The EnableJt check remains with an empty body, so the condition is still evaluated and the JT commands slot back in later. The Stopwatch and the "Loading Integrated commands time" debug line still run, now timing almost nothing. In PostInit, the comments describing override and dispatcher semantics stay as plain comments next to the disabled loops, and the renaming step that follows is untouched. AddNotNull is now defined on SYBETROTools, but nothing here calls it for the moment.

The risky edge is the delegates that are no longer assigned. Base.GetBuildAndRunTimeCommands, Base.GetSequenceCommands and MahrManager.GetAllCommands stay unset, so any reader that invokes them probably hits a null. Those readers need checking. Most likely they sit in code that is itself disabled. Also, with no runtime commands registered, the override removal has nothing to do, so dropping it changes no behaviour for now. In the entry file, ReleaseComObject is guarded by Marshal.IsComObject for the host and project. That way a non-COM host, which probably only happens when tests or stubs drive the plug-in, no longer throws during init or failure cleanup.

A test should check three things. It should load the plug-in against the reduced layer and assert that the two init methods register exactly CmdSYBETROCommandExec and CmdSYBETROGuidNew. It should run PostInit without exceptions. It should drive initialisation with a plain managed host object and show that the release paths do not throw. It would also help to assert that no null entry ends up in the command list, because the renaming step iterates over it afterwards.